In the utilities code, the catch blocks that are meant to wrap any failure in the library's own exception type, with a descriptive message and the original as inner exception, may not be catching everything. Plain framework exceptions should be wrapped consistently everywhere, so callers always get the contextual message and the preserved cause.

In the attribute-extraction helpers here, and in the attribute decoder and ActiveUpdateList<T> members, each try block ends in a catch on the bare name Exception. It rethrows as Exceptional.Exception or ExceptionalList<T>.Exception, passing the caught exception as inner. Inside RALMEDEX.Utilities that bare name is risky. The library defines its own nested types called Exception, so name lookup can bind to one of those instead of System.Exception. That depends on the containing class, its base types and the usings, which I still need to check for each file. If it binds to a library type, an ArgumentNullException or a reflection failure escapes unwrapped, or the code becomes ambiguous.

I'll fully qualify every such catch as System.Exception rather than rename the library types or add a using alias. Qualifying is local, keeps the public type names, and makes the intent plain. The messages and inner-exception wiring stay the same. Tests should throw a plain framework exception, such as a null target here or an ItemsAdded handler that throws in ActiveUpdateList<T>. They should check that the caller gets the library exception with the original as InnerException, and that the added item remains in the list.